When a trial is interrupted partway through, the app still treats it as finished. The trial's status is marked done, and a result is computed from the partial recording. That result is stored and folded into the condition's averaged result that is shown to the user. An incomplete recording should give no result, and the trial should keep its current, not-done status. Otherwise interrupted attempts skew the reported figures and look complete.

On exit, this state tweens the progress bar and sets the current trial's StatusChanger to Done. It then hides the COP markers, stops the statokinesigram recording and always runs ComputeResults on what was recorded. That result is stored through Variables.SetResult, and ResultsSetter is pushed the condition average. The state appears to already track an `_interrupted` flag, and I want to check how it is set. None of this exit logic looks at it, so an interruption (for example during PatientStabilization) still writes a result for the trial and marks it Done. Because GetConditionAveragedResult averages the stored trial results, a partial recording would also distort the displayed average.

The fix is to guard two things on `!_interrupted`: the Done status, and the whole compute/store/publish block. The cleanup has to run either way: hiding the COPs, StopRecording, ClearRecords and the progress tween. I keep the tween unconditional for now, but whether the bar should advance on interruption probably deserves a look. I prefer this to computing and then discarding the result, which would still call SetResult and leave state behind. A flow test should interrupt while the state is PatientStabilization, then assert that GetResult(0, 0) is null and that the trial's status is still Current. The existing full-run test should still reach End with results stored.